When a marked file in the file list is scrolled out of view, it is never scrolled to or highlighted. This happens because no container exists for off-screen items in a virtualized list. The marked file should always be brought into view and flash its highlight, wherever it sits in the list.

Right now the method pops the marked index from m_BindedFolderData and checks it against Files.Count. It then asks ItemContainerGenerator.ContainerFromIndex for the ListBoxItem and returns early if that is null. Only after that does it call UpdateLayout and ScrollIntoView(lbi.Content). With UI virtualization, which is probably on here, an item outside the viewport has no generated container. So for exactly the items that need scrolling, the method bails out before it ever scrolls.

The fix reverses the order. I scroll first, using the data item m_BindedFolderData.Files[iIndex] instead of the container's Content, and call UpdateLayout before and after so the generator realizes the container. Then I fetch the ListBoxItem and keep the null check as a fallback. The highlight storyboard code that follows stays the same. A test should mark an item far below the visible area and confirm that the list scrolls to it and animates its highlight.